In the end-of-level screen's counting animations, the local variables holding progress ratios are called "remaining" percentages, but they hold the fraction already counted. That misleads anyone tuning the scarab and time counter animations. The names should say what the values are, and the behaviour should stay exactly as it is.

In the scarab loop, the value called remainingScarabPercentage is scarabCount divided by scarabsCollected. In the time loop, remainingTimePercentage is timeCount divided by targetTime. Both are the share already shown, not the share left to go. Each is passed as the first argument to RemainingCounterCalculator. The second argument is the count that really remains, scarabsCollected minus scarabCount or targetTime minus playerTime minus timeCount. So the word "remaining" is used for two opposite quantities in the same call, which invites mistakes when someone adjusts the easing. The time ratio is also taken over targetTime, while the loop stops at targetTime minus playerTime. That is worth keeping in mind, but I am not changing it here.

I am renaming the two locals to givenScarabPercentage and givenTimePercentage. Their expressions and every use stay the same, so the animation does not change. RemainingCounterCalculator's own parameter name probably deserves the same check, but that is separate. Since nothing changes at runtime, no new test is needed beyond confirming that it compiles and the end-level counters animate as before.